On the "gravity switch" level the tutorial's gravity hint never ends. "small cube (11)" stands apart from the main cube, so the player cannot walk onto its left face with gravity turned sideways. It should sit where the tutorial expects it, under the cube's right side.

Today the level builder picks a list of cube names per level and places each one 20 further along x. For "gravity switch" that list is "cube" and "small cube (11)", so the small cube is built as a separate polyhedron 20 units away. The tutorial ends its gravity hint when the character reaches that cube's left face. The character falls through the hole in the front floor onto the bottom face, and nothing joins that face to the small cube, so the hint stays on.

The 20-spacing list only suits cubes that stand apart, as on the intro level. I am taking "gravity switch" out of that list, so the ternary is left with the intro level and the default of just "cube". The small cube then gets its own per-level hook, like mechanicLevel and chessBoardLevel. That hook builds it with block at (10, -10, 0) as a side-10 cube, because only faces of one size share an edge. Its left face then meets the cube's bottom face in a hollow corner. I am also narrowing the comment on the list to the intro level.

A test should walk the character from the left face through the front hole onto the bottom face and over its right edge. It should then check that the current face is the small cube's left face and that gravity's y is 0. Walking back to the left face should bring the pink tint down to 0.